In the photo viewer, tapping a photo in an album opens the pager with the right number of pages, but it does not open on the photo that was tapped. Swiping to another page also does not update the view model's selected photo, so the title (for example "1 of 4") stays stale. The pager should let its selected item be bound both ways. Setting it from the view model should show that item's page, even if the binding arrives before the adapter or items are in place. Swiping should report the newly shown item back.

Right now BindableViewPager exposes CurrentPageIndex and PageSelectedCommand, but no selected item. OnPageSelected stores the position, raises CurrentPageIndexChanged and runs the command with the index. Nothing maps pages to data items. A view model that holds a selected item, as PhotoViewerViewModel does with SelectedItem, has nothing to bind to, so the pager starts at page zero and swipes never update the view model. I want a SelectedItem property with a SelectedItemChanged event. MvvmCross can probably pick that pair up for a two-way binding by convention, but I still need to check whether the project registers a custom binding for it.

The setter stores the value first. It then looks up the position through the adapter's GetDataContextPosition. If the position is found, it calls SetCurrentItem(position, false) so there is no animated scroll. Bindings can arrive before the adapter is attached, the same ordering problem the class already handles for items, item click and template. So I keep the value in _selectedItem and reapply it in the Adapter setter after base.Adapter is set. A null value, or an item not found (position below zero), leaves the page alone and keeps the stored value. One open case: items that arrive after the adapter. The doc says the page is shown "once the items hold it". That holds only if something reapplies the selection when ItemsSource changes, and I need to check that path. Going the other way, OnPageSelected sets _selectedItem from GetRawItem(e.Position) and raises SelectedItemChanged after CurrentPageIndexChanged. I write the field, not the property, so the setter does not scroll again.

The media test should pin down both directions. The viewer reaches CurrentItem 2 after a StepAsync with "SelectionChangedCommand:2". After a swipe to page 0, the view model's SelectedItem is the first image and its Title reads "1 of 4".